Choosing end-to-end encryption in the add-in does not yet give end-to-end encrypted sends. The request carries no encryption scheme, and no file key reaches the recipients. What is wanted is a working option. Each send gets its own new random key rather than one derived from a password. Every recipient who has a public key on the server receives that key encrypted to it. Anyone else is reached by a mobile number that the user enters, and may be skipped. Cancelling at that prompt cancels the send.

Today CreateRequest treats only EncryptionNoAuth as encrypted. The encryption scheme, the password, a new salt and the send-password flag are all set inside one branch, and that branch runs for EncryptionNoAuth or PwProtection. A request built for EndToEndEncryption therefore gets no EncScheme, no salt and no password, and the server sees it as a plain send. The caller derives the file key from the password and salt only when the request has encryption. Nothing here produces a key that does not come from a password, and nothing tells the server how recipients obtain the key.

I'll separate the scheme from the password material. The encrypted flag will cover both encryption settings, and EncScheme will be set in the object initializer from that flag. The password, salt and send-password block keeps running for EncryptionNoAuth and PwProtection only. The end-to-end key must not come from a salt and password, so sending a salt there would only mislead the server. Inside that block, "encrypted" still means EncryptionNoAuth, so the rule that the password is null for encryption is unchanged. For the key I'll add NewFileKey, which fills 32 bytes from RandomNumberGenerator. That is the same length DeriveKey returns, so the upload path can take either key.

The recipient side is the main part, in AddEncWithAuthRequest. It calls CheckAuthentication with the distinct recipient addresses. The call is wrapped in Task.Run and blocked on, probably so it does not deadlock on the Outlook UI context. Each address is matched to the returned item case-insensitively. Addresses whose item is missing or has no PubKey go to the askMobileNumbers callback in one batch. The callback is not called when every recipient has a key. A null result means the user cancelled, and the method returns null so the caller can abort. Addresses the user skips leave RecipientEmailAddresses, and RecipientSlots is recounted afterwards. The individual requests are then built in the same order as the remaining addresses. Each one holds either the key RSA-encrypted with that recipient's N and E, or the number passed through PhoneNrUtil.Format. I take the order to be what lets the server pair items with recipients. Putting the callback behind a Func keeps the dialog out of the helper.

Recipients whose item says Pending still need the key delivered later. The download slot id is not known until the send returns, so the method returns PendingKey entries that hold the key and leave the slot to be filled in. An empty list means nothing is pending, which is different from null for a cancel.

Edge cases. Distinct is case-sensitive, but the lookup is not, so two spellings of one address probably become two entries. That needs a look. If every recipient without a key is skipped, the request may end up with no recipients at all. What the server does with that still needs checking. The caller also has to change. It creates the key, calls AddEncWithAuthRequest, and returns false on null. It keeps the random key instead of deriving one. After the send it sets the slot id on the pending keys of recipients still in the request and hands them to the key uploader.

Tests should pin down the following. CreateRequest for EndToEndEncryption sets EncScheme and leaves Password and Salt unset, while the other two modes behave as before. The individual requests follow recipient order and choose between key and number correctly. Skipped recipients drop out and the slot count follows. Cancelling returns null. A recipient with a key is matched whatever its case. The callback is not invoked when everyone has a key, and only Pending recipients come back in the result.